The server browser UI hardcodes the discovery port (27020) and the game protocol number (26) as bare literals when it creates the LAN browser and decides whether a listed game or favourite is compatible. If the networking layer changes either value, the menu silently stops finding servers or greys out games wrongly. The browser should follow the networking code's own values.

Right now the menu builds its ServerBrowser with the literal 27020. Both the master-list rows and the favourite rows compare a game's protocol against the literal 26: a listed game counts as compatible only when game.GameProtocol equals 26, and a favourite counts as compatible when its status is null or status.ProtocolVersion equals 26. These numbers copy values that the networking layer already owns. Bumping the protocol version there would leave the UI judging games against an old number, so compatible servers would show as "other version" with Join disabled, and incompatible ones would stay joinable. The fix is to refer to the owning definitions: DiscoveryProtocol.Port for the browser, which needs the Protocol namespace imported, and NetMessages.ProtocolVersion for both compatibility checks. Other files probably have the same duplication, such as the default join port and chat length, and get the same treatment.

The null-status favourite still counts as compatible, so that behaviour stays. The comments that name 26 and 27020 will go stale if the values move, so they are worth rewording. A test should check that a game reporting NetMessages.ProtocolVersion is joinable and that any other value gets the other-version class.